The guide tests run as one story in which each test builds on the state left by the previous one: login, nickname refused, nickname set, the bounties, the achievements. Their names carry a "JobN_" prefix that reads oddly and, if the runner orders tests by name, stops sorting correctly once a two-digit number appears. The tests should be renamed with a plain prefix that sorts in the intended order and reads as a sequence of steps. The order and behaviour of each step must stay exactly as they are today.

Right now the class runs seven facts named Job1_GuideFirstStepSyncs through Job7_BountyTakenTwiceIsRefused. They are not independent. Job3 types "Annie" over the refusal that Job2 set up. Job6 expects a stage won today, which depends on Job5. Job7 expects the bounty already taken in Job6. So the suite only holds together if the tests run in the order their names imply. That order probably comes from a name-based orderer somewhere in the project, and I need to confirm how it compares names.

The "Job" prefix with a bare digit is the weak point. Under an ordinal string sort, a future Job10 would land before Job1 and quietly break the chain. The word "Job" also adds nothing beyond the number. Zero-padding (Job01) would fix the sort, but single-letter prefixes are shorter, read naturally as steps, and sort correctly as long as there are no more than 26 steps. So I map Job1 through Job7 onto A through G and keep each descriptive tail exactly as it is. The relative order is then unchanged: A_GuideFirstStepSyncs still comes first and G_BountyTakenTwiceIsRefused still comes last.

The bodies, the comments above each fact, and the [Fact] attributes stay the same. Only the method names change. Other test classes probably follow the same scheme and are renamed alongside, so the suite stays consistent. I still need to search for anything that refers to these tests by name: an orderer that parses a "Job" prefix or a number out of the name, run filters, or notes. A parser that extracts digits after "Job" would fail silently on the new names, so that has to be checked and adjusted if it exists.

To verify, I run the class and confirm the execution order is A through G, in the same sequence as before. Every step should pass with the state handed on from the previous one: the refused "Tina", the accepted "Annie", the gold and grog amounts paid, and the second bounty tap that is refused. If the order changed, C, F or G would be the first to fail, because each relies directly on state left by the step before it.